View-menu toggles such as Show Grid and Always On Top do not stick: after changing them and restarting, or after resetting the database, the app comes back with the old choices. The user's checked options should persist across restarts, including the database-reset restart, so the window opens the way they left it.

The CheckedChanged handlers for showGridMenuItem and alwaysOnTopMenuItem only act on the UI, and only when _settingsLoaded is true. They redraw or set TopMost, but nothing writes the new checked state into Properties.Settings.Default. So the stored values never change, and the next launch restores the old ones. The fix is to store the Checked value at the top of each handler, before the _settingsLoaded guard. During loading, writing back the value that was just restored is harmless. The other form's showTextLabels toggle needs the same write, and so probably do any similar toggles.

The database reset path calls Application.Restart right after ResetDatabase. Even with settings updated in memory, they would not be saved first. Following what File > Restart does, I call SaveSettings before restarting. Restart closes the forms, and if a view raises an unsaved-changes prompt during that, it can take the quit message and leave the program running. A test should toggle each option, trigger the reset restart, and check that the saved settings hold the new values.